The video settings screen (resolution list, confirmation countdown, fullscreen toggle, safe zone) is only exercised by a console job that prints what happens. Nothing fails when that behaviour breaks. I want real unit tests that pin it down. A chosen resolution should be kept on OK and reverted when the countdown runs out. Cancel after a fullscreen toggle should restore the starting screen. Buttons should show a reduced aspect ratio and a native marker. Saved settings should survive a restart. Safe-zone objects should follow the scale until destroyed. The shared scene setup must reliably produce the display modes each test asks for.

The tests and the console job should share one scene builder, Scene.BuildResolutionMenu, which takes a flat list of width/height pairs. Right now it assigns a fresh array to Screen.resolutions and then writes each mode by indexing back into Screen.resolutions. If that property hands out a copy rather than the stored array, and the real Unity one does, those writes never land and the menu sees blank modes. The job's printed output probably hid this. An assertion that the buttons show "64"/"27" for 2560x1080 or "16"/"9" for 1920x1080 would expose it at once.

The fix is to fill a local array of modes and assign it to Screen.resolutions once. That works whether the property copies or not, so I prefer it over relying on how the stub behaves. The loop bound becomes the array length. An odd-length argument still drops the trailing value through integer division, as before. The first pair is still applied as the current fullscreen resolution. I also rename the parameter from s to sizes so the old comment is no longer needed.

Two smaller adjustments go into the same builder. The text helper does not need distinct names or the worldPositionStays overload. The tests only read .text and activeSelf, so a plain "Text" object parented through transform.parent is enough. This also matches the Child helper in the save/load scene builder. Second, I move BuildInput to after the HUD, button template, list and popup exist. It probably should see a complete menu rather than a half-built one, though I still need to check what it touches on creation. The localization test now calls Scene.BuildInput directly, so that entry point has to stand on its own either way.

In the console job, the local that captured the resolution right after selecting the third button has no real purpose. The message can simply report the resolution after the countdown. I also trim the safe-zone line so it reads plainly. These are text-only changes and don't affect behaviour.

The tests should pin exact boundaries, not loose outcomes. After selecting 1280x720 with a popup already dismissed by OK on 2560x1080, nineteen frames of 0.25 seconds should leave the timer showing "0s" and the width still 1280. One more frame should revert to 2560x1080 with the popup alpha at 0. Toggling fullscreen off should select the default popup button, and cancelling should bring back fullscreen at 1920. For persistence, after OK on a mode, a fresh vgSettings followed by OnCancel should restore that saved mode over a manual 800x600 windowed change. For safe zoners, a destroyed one should keep its last scale while the survivor follows the next value. Each test starts with EngineLoop.Reset, so no state leaks between them.